The chart-type drawing classes have picked up small readability problems. One drawing method reads `ChartTypeProperties` into a discard and never uses the result. A comment has a typo ("We can us"). A double parameter carries an `ai` prefix, which misleads readers about its type. I want these cleaned up, along with similar naming slips in the sibling chart types, so that the prefix conventions match what the variables really are. Drawing behaviour, bar positions and sizes must stay exactly as they are. The point is to make the code easier to read and maintain, not to change output.

In this column chart's draw routine, `m_bIsReady` is set to true and then `this.m_oLayer.ChartTypeProperties` is read into a discard. The result is never used. The only way it could matter is if that getter has a side effect. I still need to check the property's implementation before I drop the read. If it is a plain getter, removing it is behaviour-neutral. After that line, the code computes `oMaxBarSize` from `TickLength`, `Gap`, the pair count and `MaxWidth`, draws the zero line, and loops. None of that depends on the discarded value.

`DrawColumn` takes a `double aiSeriesCounter`. The `ai` prefix suggests an int, which is wrong, and "counter" hides that the value is the column's index within its slot. It is used only in the X position: index times bar width, plus the series left edge, plus gap times index. So renaming it to `afSeriesIndex` only affects the signature and that one expression. Callers pass it positionally, so they probably need no edits, but I'll confirm no caller uses a named argument. The horizontal variant's `DrawColumn` has the same parameter, used for Y, and gets the same rename so the two stay parallel. I'm renaming rather than changing the type to int, because a type change could alter arithmetic or call sites. The comment typo "us" becomes "use".

The sibling files have similar slips. Locals in the pie and XY-column code use the `ai`/`ao` prefixes although they are local ints and double arrays. There are redundant `(Series)`, `(Category)`, `(double)` and `(DataPoint)` casts where the collections and indexers probably already return those types; I'll confirm they do before removing the casts. `XValue` should become `curXValue`, and the constructor parameter `aoLineSttings` is misspelled. All of these are local renames or cast removals. A test should show rendered bar positions and sizes unchanged for mixed positive and negative data, and it should check that `m_bIsReady` still gets set.